The line that stores the normed tariff salary in the cumulated-persons row ends in a bare issue number comment, "#8183". It explains nothing on its own, and the comment block above already covers why the value is written. It should go, so the code reads cleanly.

Today the row gets SALARY_NORMAT from altaIncadrare.SalariuTarifarNormat, and the line ends in a trailing "// #8183". The comment block just above already says why the normed salary is still written and that it is the value the minimum test compares. A bare number adds nothing for a reader and points outside the code. I am dropping it and leaving the assignment, and its neighbours SALARIO_GRILA, SALARY_AGREED and the TOTAL_RIGHTS fields, exactly as they are.

I am not rewording the comment block above, because it already explains this line well. Nothing about behaviour changes, so no test has to change. The existing tests on the cumulated row should still pass as they are. No other files change, but they may hold similar bare references that need the same tidy-up. I still need to check that on their own lines.